The waiting takeaway/online order list for a service area ignores the area it is asked for. Every order in the requested state comes back, whatever its zone. Staff for one zone should see only that zone's waiting orders, and a zone of 0 or less should still list all zones.

The method behind GetMBillListByState takes a tableZoneId and documents it as the service area. It loads every Mbill through posService.MBill_GetMBillList(), keeps those whose State equals the given state, and sorts them by CreateTime descending. The zone is never used, so every zone gets the same list. The bug is simply the missing condition. I'll add the zone check to the same Where clause. When tableZoneId is 0 or less it means every zone, so existing callers that pass 0 keep today's result. I'll note this in the param doc. Filtering in memory matches how the method already works; a zone-aware query in posService might be better, but that is a larger change.

Paging and formatting come after the filter and use the filtered children, so page counts should now be per zone. The tests should pin that order 2, which belongs to zone 1, shows up in zone 1's state-1 list and does not show up in zone 2's.